Raising a wonder with a card, aimed the way the battle panel aims it (at the wonder index, with no target slot), fails when the action is turned into a record, because that code assumes a slot is always present. Such plays should succeed and be recorded like any other card use.

The UseCardPIAction code in the FenleLin namespace reads targetSlot.x and targetSlot.y directly when it builds its strings. It also calls targetSlot.ToRecordString() directly in the record format. When the battle panel plays a card on a wonder, it sets otherParam1 to the wonder index and leaves targetSlot null, so both places throw. The existing test hides this because its Card helper fills in a slot. I guard the x/y strings with a null check and record a default MapSlotCoordinate when the slot is null. This keeps the colon-separated record layout the same instead of inventing a new empty-field format. While I am in this code, I format and parse randomValues with the invariant culture so records round-trip under any locale.

The test sets input.targetSlot to null before UseCard. It asserts Success and that the wonder reaches MissileBase level 2. It also asserts that the last entry in pastPIAQueue records as FenleLin.UseCardPIAction, which pins down that the slotless action really got recorded.